The search page's code reuses variable names that say nothing true about what they hold. The Place Details result is called `forecast`, the paged Text Search response is also `forecast`, each place in the results is `maison`, the distance-matrix results are `posts2`, and the page's main layout is `contentPage1`. These names look copied from unrelated samples, and they make the search, paging and selection logic hard to read and easy to misread. Please rename them so each name says what it holds. The page must behave exactly as it does now.

The page has two main async flows. When an item is tapped, it shows a loading dialog and asks `GetFileOnServer.PlaceIdRequestSearch` for the place by `place_id`. It stores the returned `JObject` in a local called `forecast` and passes that to either `CarousselPage` or `CarousselPageClone`, depending on the `carroussel` flag. When the next-page button is used, it calls `TextSearchRequestNextPage(token)` and again names the result `forecast`. It checks `status == "OK"` and loops over `results` with a variable called `maison`. For each place it pulls lat/lng into `lat_res2`/`long_res2` and calls `GetDistance`, storing the result in `posts2`. It keeps the last item's `distance` and `duration` and builds a new `TextSearchClass.Result` list. Finally it updates `token` from `next_page_token` or hides the button.

None of these names describe their data. `forecast` suggests weather, `maison` is French for house, and `posts2` suggests blog posts. A reader has to trace the types to work out what is going on. This is a readability problem only. Nothing is broken in behaviour, so I want a pure rename with no logic change.

I'll choose names that follow the types and the API vocabulary already in the code. The `JObject` from `PlaceIdRequestSearch` becomes `place_details`. The `TextSearchClass.TextSearch` becomes `textsearch`, matching the class. The loop variable becomes `place`, the coordinates become `place_lat`/`place_lng`, and the distance list becomes `distances`. The `StackLayout` that becomes `Content` is just the page's vertical stack, so `stack` fits. I could reuse `textsearch_` or `textsearch_2` style names, but those already exist as the built list and the field. Reusing them would add confusion or cause shadowing, so I keep the response as plain `textsearch` and leave the list and field alone.

Some collisions need care. In the paging handler, the inner `foreach (DistanceMatrix.Result item in ...)` already uses `item`. If the enclosing scope has an `item` from the tap handler, I need to confirm they are separate lambdas, as they appear to be. Renaming `maison` to `place` must not clash with any `place` field or local in the same scope, so that needs a look. The later method that loops over `textsearch_2` to gather `name`, `distance` and `duration` also uses `maison`. I'll rename it to `place` there too so the same concept has one name across the file. `forecast` in the tap handler and `forecast` in the paging handler are independent locals, and both need every use updated, including the `throw new Exception(...status)` and the `next_page_token` checks.

Other files in the project have the same kind of leftover naming. `VolsClass`'s `==` and `!=` operators take parameters named `person1`/`person2`. I'll rename those to `vols1`/`vols2` along with their XML doc `param` tags, so the docs don't point at names that no longer exist. That is also purely cosmetic and keeps the null handling via `Object.Equals` the same.

For verification, the code has to compile cleanly, since the compiler catches any missed reference to an old name. Behaviour should match the current version. Tapping a result still opens the right carousel page with the same details object. Paging still fills the list with the same distance and duration values, shows or hides `button_next` by `next_page_token`, and throws with the API status on a non-OK response. A simple test of `VolsClass` equality should cover both null and non-null operands, to confirm the operators still return the same results after the rename.